Callers of the shared message box still pass older icon and button member names. Some examples are `Exclamation`, `Msg_Question`, `Msg_YesNo`, `ICON_ERROR` and `OKOnly`. These don't match the names the `DI5_MessageBox.frmMessage` enums use now. The export process form and several other forms need to use the current names so they compile and show the intended warning, error and question icons.

In the export process form there are two catch blocks where deleting the existing output file fails. Both show `File_In_Use` with `Msg_IconType.Exclamation` and `Msg_ButtonType.OK`, then return Nothing. The idea is to warn the user that the target workbook is open, and `Exclamation` is not the name the enum uses for that warning. The other forms have the same drift in several forms: `Msg_` prefixes, upper-case names like `ICON_WARNING` and `YES_NO`, and `OKOnly`. So the fix has to go across the whole project, not into one form. I'll map each old name to the current one: `Exclamation` and `ICON_WARNING` become `Warning`, `ICON_ERROR` becomes `Error`, and the question and yes/no members become `Question`, `YesNo` and `Yes`.

I considered adding legacy aliases to the enums instead. I'm not doing that because it keeps two names for the same thing. The messages, button choices and control flow stay exactly as they are; only the enum member names change. After the rename I'll rebuild the whole solution to catch any caller still using an old name, and grep for `Exclamation`, `Msg_`, `ICON_` and `OKOnly` as a check. A manual test would lock the target file so the delete fails, then confirm the warning dialog with an OK button appears and the routine returns Nothing.